Several WPF windows name local layout variables with misleading German words. In MeldungFenster's group builder, the DockPanel is called "klappe" (flap) even though it is only the container framing a table and its button row. These should get names that say what the variables hold, so the UI code reads correctly. Behaviour must stay exactly as it is.

In MeldungFenster.Gruppe, a DockPanel docks a horizontal StackPanel of buttons at the bottom and lets the DataGrid fill the rest, and the result becomes the Content of a GroupBox. The local name "klappe" suggests something that folds or opens, but nothing here collapses. That misleads anyone reading the code. I rename it to "rahmen", because it frames the table and its button row. The type, the docking, the order of children, and the GroupBox header and margin all stay exactly as they are.

The same cleanup probably touches other dialogs with odd names: "guete", "groesse", "richtige", and a panel of buttons called "taste". Those get names like "inhalt", "rumpf" and "knoepfe". ZahlDialog also loses a copy variable, since a C# foreach variable is already a fresh variable on each pass and each lambda keeps its own amount. Nothing changes in behaviour, so a build and a look at the windows should be enough to check it.